The rain gauge read procedure still depends on the old FileIO device model. It reads the device type from the `DeviceTypes` enum, checks a separate `Description` object, and takes the monitoring point from it. The other read procedures now take devices from the XML configuration, and this one should too. It should accept only the Echo rain device type, and results should carry the device's installation number. Without this, rain gauges cannot be read from the new configuration.

Today `Read` rejects a null device and then rejects a device whose `Description` is null. It switches on `device.Type` from the FileIO `DeviceTypes` enum and handles only `zPluvioRain`. That case stamps the result with UTC shifted by `timeZoneOffset`, reads the gauge with `ReadRainGauge(false)`, and builds `RainX6Results` from `(int)device.MonitoringPoint`. The neighbouring long range procedures are moving to `GARVOVAN.Profile.Utilities.XmlConfiguration`. There, settings live on the device itself instead of on a description, and results take `device.InstallationNumber`. This file still relies on the old model.

The rain path reads no settings, so I see no reason for a typed cast like the long range readers use. I keep the switch and point it at the `DeviceType` enum with the `EchoRain` case. The null-description check goes away because the new devices carry no description. The default branch still throws `ArgumentOutOfRangeException` for other types before the device is contacted. I swap the using from `GARVOVAN.FileIO` to the XmlConfiguration namespace, and I update the comment to name EchoRain. Callers that build devices probably need a look as well.

A test should pin three things. An EchoRain device yields `RainX6Results` with the device's installation number and the gauge value. A device of any other type throws before `mComm` is used. A null device still throws `ArgumentNullException`.